The battery device turret aims at the first active zombie, but its damage always lands on the first zombie in the list, which can be a different one. It should hurt the zombie it is actually aiming at, so shots match what the player sees.

CreateBullet loops forever. It picks a target by looking for the first active zombie, apparently tracked by the index j, and aims there. When it fires, it plays the sound if allowed and then calls zombieList[0].Hurt(60). Whenever entry 0 is inactive, or is not the first active one, the visible target takes no damage and some other zombie does. The doc comment even admits this mismatch. The fix is to hurt zombieList[j], the same index used for aiming. I also want the summary to say that the shooter aims at and damages the same zombie.

Before relying on j, I still need to confirm that it holds the found active index at the point of the Hurt call. It must not be left past the end of the list when no active zombie exists. The existing guard only checks that the count is non-zero, so a list where no zombie is active is the edge case to check. A test should use a list whose first entry is inactive and check that the active zombie loses 60 health while entry 0 is untouched.